In the TimeSpacePage code that loads signal states, the loop variable holding each returned state string is named `aaa`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly for anyone maintaining the page.

Inside the loop over groups, the code calls ws1.GetSignalStates for grp.Controller and grp.ID over a window from five minutes before StartTime to five minutes after EndTime. It iterates the returned strings as `aaa`, builds a CommonLibrary.SignalStatus from each, and passes its _DateTime and _Status to grp.AddSignalStatus. The name `aaa` is unclear. The preceding comment explains the time window well, but it does not say what each string is, so the reader has to work that out from how SignalStatus uses it.

I am renaming the variable to `signalState` in the foreach header and in the constructor call. Those are its only two uses within the loop body. The variable is local to the foreach, so the rename touches nothing outside it. I am not renaming `ss` or `ws1`, to keep the change narrow. Behaviour stays identical, so no new test is needed. Compiling and confirming that signal states still load is enough.